ResubmitExpense reports success when only the last valid expense in a batch goes through. An earlier failure gets overwritten by a later success, and expenses that fail validation never affect the result. Callers then tell users a batch succeeded when some expenses were not resubmitted. It should return true only when every expense in the list validates and resubmits, and every expense should still be attempted.

Right now isSuccess starts false and is simply overwritten by each call to ResubmitExpenseTimecards. So the return value reflects only the last expense that passed _expenseValidator. A failure earlier in the list disappears if a later expense succeeds. An expense that fails validation is skipped silently, so a batch where one item is invalid and the last valid item succeeds returns true. I want the result to mean that all of them succeeded. The fix is to start from true and AND in each resubmit outcome, and to force false when validation fails. I am not breaking out of the loop on the first failure, because the remaining expenses should still be tried.

An empty list is an edge case. Starting from a literal true would report success for doing nothing. Seeding with expenseList.Count > 0 keeps an empty list returning false, which matches what the method returns today in that case. The comment above the loop also needs rewriting to describe the new meaning. Tests should cover these cases: all succeed gives true; an early failure followed by a success gives false; one validation failure among successes gives false, and the later expenses are still resubmitted; an empty list gives false. I should also probably check whether any callers relied on the old last-one-wins behaviour.